When F5 dispatches a driver to an order that another desk has already given to a different driver, and the operator confirms the "already dispatched, change status?" prompt, the saved driver label comes out as name-number. Every other path writes number-name. The label should read the same (for example "301-김기사") no matter which path assigned the driver.

On the confirmed branch, the one reached when the OK/Cancel warning returns OK, the code writes F_KISA_NM into the grid row as p_KISA_NM, a dash, then p_KISA_BUN. A comment right above it says the other path writes number-name and that the saved value follows whichever branch ran. That leaves the order grid, and whatever reads F_KISA_NM, with two formats for the same driver. The right fix is to write p_KISA_BUN first, then the dash, then p_KISA_NM, and drop the comment, which only explains the mismatch. I'm keeping the Trim calls and the F_KISA_SEQ assignment unchanged. I don't want to parse or normalise the stored value in readers instead, because the one branch that writes it wrong is the real cause.

A test should cover the confirmed branch exactly. It sets up an order, has another desk dispatch driver 302 (이기사) in the database in the meantime, picks 301 (김기사) in the driver popup, and presses F5. It should then assert that the prompt naming 이기사 appeared and that N_ORDER.F_KISA_NM is saved as "301-김기사". Rows already saved in name-number order probably need a separate look.